The toolbar turns on the wrong buttons after a form changes state. The calls to BloquearBotones are written with Buscar in the fourth position and Eliminar in the sixth, but the base form reads them the other way round. For example, starting a new row can leave Eliminar usable. Each position should drive the button the callers intend.

BloquearBotones walks its arguments by index against OrdenBotones, and stops at whichever of the two runs out first. OrdenBotones currently reads Nuevo, Guardar, Limpiar, Eliminar, Modificar, Buscar, Imprimir, Indice. Take the Nuevo pattern, true, false, false, false, true, true, true, false: it leaves position three open and locks positions four and five. Under the current order that opens Eliminar and locks Buscar on a row that does not exist yet. The read-state pattern false, true, true, true, false, false, true locks Eliminar and opens Buscar, which is probably the reverse of what the forms mean.

The callers seem to agree on Buscar at position three and Eliminar at position five. Rather than edit every call across the modules, I will swap those two entries in OrdenBotones and bring the summary comment into line with the new order. The Botones array is a separate list and stays as it is. A seven-argument call still leaves Indice alone, because the loop stops at the end of the arguments. A test should call BloquearBotones with a pattern that opens position three and locks position five, then check that Buscar is enabled and Eliminar is locked.